The HubSpot and Slack integrations can only talk to the public HubSpot and Slack services. We want the address of each to be configurable in the settings, falling back to the usual public service when left empty. This lets the integrations be pointed at another endpoint, such as a proxy or test server.

Today the settings class holds HubSpot configuration per company (HubspotPerBedrijf) and Slack's token and webhook as encrypted strings. Nowhere is there a place to say where either service lives. The link classes hardcode their base: the HubSpot link uses its shared client aimed at the public API, and the Slack link builds its API URL from a fixed slack.com prefix. It also only accepts webhooks under hooks.slack.com. I'll add two plain-string settings, HubspotUrl and SlackUrl, each defaulting to "" so existing settings files still load and keep today's behaviour.

HubspotUrl is global rather than per company. Probably nobody needs different hosts per company, and keeping it global avoids extending HubspotBedrijf and the migration of the old flat fields. I'll also keep it unencrypted, since it is not a secret.

Diensten has to pass the new values when it builds both links, and the settings screen has to pass SlackUrl when it builds its Slack link. The screen likely also needs input fields for both addresses, which is worth a look.

For Slack, a single base serves both the Web API under api/ and webhooks under hooks/. Empty still means the public hosts. Trailing slashes and surrounding whitespace are trimmed. Tests should pin down that an empty value keeps the old URLs, that a custom base with a trailing slash produces exactly one slash, and that the webhook prefix check follows the configured address.